Section builders in xDistributor.SI each compute the section CRC through their own Crc32.CalculateCRC32 helper, which takes the buffer by ref and a uint length. CRC calculation should go through one shared implementation so every table is checksummed the same way. Removing a service's info should also work without passing a descriptor list.

Right now this builder writes the length bytes, calls Crc32.CalculateCRC32(ref section, (uint)index) over everything before index, and then writes the four CRC bytes big-endian. The same pattern, with the same ref and uint cast, repeats in the other SI builders. I want all of them on the shared DVB.TS.CRC32.ClsCRC32.CRC32, which takes the array and an int count directly. That drops the ref and the cast. The order stays the same: the length bytes are written first, then the CRC is computed over section[0..index), then it is appended. The byte order of the output also stays the same. I still need to confirm that ClsCRC32 uses the MPEG-2 CRC (polynomial 0x04C11DB7, initial value 0xFFFFFFFF, no final XOR). Otherwise every section will fail the receiver's check.

Separately, RemoveServiceInfo gets a default of null for descriptors, so callers can remove a whole service by sid. I need to check that serviceInfos.Remove treats null as "remove everything for this sid" and does not throw. A test should compare one known section's CRC bytes before and after the switch, and should also cover removing a service with no descriptor list.